In the address book, if I move to a later page and then run a new search, the search is run against the page I was on. With a narrow filter that usually shows an empty list even though matching addresses exist. A new search should always start on the first page. Paging, saving and deleting should keep the current page.

The address book view model hands SearchAsync to PaginationViewModel as the page-change callback. The Search command and the reloads after save and delete use the same method. Because of that, a fresh search runs with whatever CurrentPage Paging already holds. If the filtered result fits on one page and the user was on page two, the list comes back empty. I can't just reset the page inside SearchAsync, because the paging callback would then always jump back to page one. So I split the method. A private NacistStrankuAsync loads the current page and becomes the Paging callback. The Search command calls Paging.ResetToFirstPage and then NacistStrankuAsync.

After a save or delete the user should stay where they were, so those paths call NacistStrankuAsync directly. InitializeAsync still goes through SearchAsync, which is fine because it starts fresh. The audit log has the same problem with LoadLogsAsync, and I'm fixing it the same way. The test sets the page size to 1, moves to the next page, searches for "brno", and expects a single result with CurrentPage equal to 1.